When a building has no night setback start and end entered, the hourly heating setpoints get no night window at all, so every night hour uses the daytime value. The Nutzung tab tells the user that an empty field means the window is 22 to 6 o'clock. The simulation should do the same: with both fields empty it should apply the night setpoint from 22 to 6, so results match what the interface promises.

Right now `Sollwerte` reads `Nachtabsenkung_Beginn` and `Nachtabsenkung_Ende` as nullable ints and asks `Nachtzeit.Pruefen` for a verdict. It builds a window with `Nachtzeit.Aus` only when the verdict is `Gueltig`. Every other verdict gives a null window, and the loop then falls back to the weekday or weekend value. The `Leer` verdict, meaning neither field is entered, lands in that same null branch. So the simulation runs with no night setback at all, even though the Nutzung tab describes an empty field as 22 to 6. The fix is to treat `Leer` as its own case and use `Nachtzeit.Vorgabe`, which is probably the same default the tab shows. I use that shared value instead of hard-coding 22 and 6 here so the two can't drift apart.

Other verdicts, for example a single filled field or an invalid combination, still give no window. I leave that as it is, because guessing a window for those would hide input errors. I also update the doc comment so it states the default. A test should check three things: with both fields null, hours 22 through 5 get the night value and hour 6 gets the day value; weekend hours, where the weekend setpoint applies, still get the weekend value; and a half-filled pair still gets no night window.